The predictive aiming helper in tools is still a stub. It ignores its inputs and always returns the zero vector, so anything that aims with it fires at the world origin and not at a moving target. I want it to return the point where a projectile of the given speed will actually meet the target. If no such meeting is possible, it should fall back to the target's current position.

Separately, the damage gate for Mirage parts should follow the Mirage AI's phase one. Parts should stay immune in every other phase.

Today predictedShooting returns Vector2.zero no matter what it is given. The intercept is a small geometry problem. With d = targetPos − ownPos and v the target velocity, I need the smallest t > 0 with |d + v t| = projectileSpeed · t. Squaring gives a t² + b t + c = 0, where a = v·v − s², b = 2 d·v and c = d·d. The signature takes targetSpeed as a Vector2 rather than a float. I keep it that way, since callers probably already pass it, and build v by scaling targetMovementDir by it component-wise.

The edge cases decide the shape of the code. When a is exactly zero (target speed equals projectile speed), the equation is linear and t = −c/b, valid only if b is non-zero and the result is positive. When the discriminant is negative, no intercept exists. Otherwise I take the smaller root, and if it is not positive I take the larger one. If neither root is positive I also have no intercept. In all the no-intercept cases I return targetPos, so the shooter at least aims where the target is now instead of at the origin. When the target sits exactly on ownPos, c is zero and one root is zero. The positivity check skips that root, and the result can still fall back to targetPos.

A test should pin down several cases. A stationary target returns targetPos. A target crossing perpendicular to the shooter gets a lead point whose distance matches the projectile's travel. A target faster than the projectile and moving directly away falls back to targetPos. The equal-speed linear branch also needs a case.

In the same hit-handling method, the MiragePart branch still checks a Shaded value on an enum under Enemies.Mirage. The boss's phase should now come from MirageAI's own phase enum, and damage should only apply in PhaseOne. The hit still returns true either way, and I'll update the comment to say so. I still need to confirm that MiragePart.MirageAI exposes phase with that enum type.